Joint faulting in the AFM analysis reports the wrong units. The metric and imperial choices look swapped, and imperial users get sixteenths of an inch. Metric runs should report faulting in millimetres and imperial runs in inches, matching the other analyses.

The constructor passes `aIsMetric` to `InitializeUnits` with `Millimeters` first and `one_Sixteenths_In` second. The other call sites being updated with it all put the imperial unit first and the metric unit second. Examples are `Feet`/`Meters` for the offsets and `Inches`/`Millimeters` for `AdjustedInterval`. That points to the flag taking the second unit when it is true. If so, this call gives imperial users millimetres and metric users sixteenths, which is backwards. The wider rename of unit members (`LengthFeet` to `Feet`, and so on) probably means `one_Sixteenths_In` no longer fits the enum either. I want to confirm that before settling the name.

I could keep sixteenths and only swap the order. But the units used elsewhere are whole inches, and the wanted behaviour is inches. So I pass `Inches`, then `Millimeters`, and update the comment to say inches. A test should build the class with `True` and with `False` and check that `Faulting` reports millimetres and inches respectively. Any code that reads faulting expecting sixteenths still needs a look.